Several editor actions in the primitives tools misbehave. Mirroring a texture puts pixels in the wrong place or outside the texture. Ungrouping with several groups selected only handles the first group and wipes the rest of the selection. Closing a child of a plain (unopened) group does not select the parent group. Sliders reset at the wrong moments. Unhidden objects stay on the hidden list. Combining meshes drops a mesh and takes the wrong material. The wall transparency toggles use an obsolete collider accessor that current Unity rejects. Each action should do what it says.

The texture mirror loop writes each source pixel into tex2 at coordinates that are never right. The horizontal-only branch writes to column w, one past the last valid index, and mirrors y instead of x. The vertical-only branch writes to row h and mirrors x. The combined branch uses w - x and h - y, which are off by one, so row and column zero land out of bounds. A mirror maps index k to size - 1 - k. So I write flipX as (w - 1 - x, y), flipY as (x, h - 1 - y), and both as (w - 1 - x, h - 1 - y). A test should check that a small asymmetric texture comes back correctly mirrored on each axis and that applying a flip twice gives back the original.

In ungroup the forward loop calls selectedObjects.Clear() as soon as it meets a group. Any other groups in the selection are then lost, and the loop stops on the next count check. I could collect the groups into a separate list first. But iterating from Count - 1 down to 0 and removing only the current index with RemoveAt(i) is smaller and keeps the later indices valid. I also need to check whether the body appends to selectedObjects. If it does, the backward loop never revisits those appended items, which is the behaviour I want here.

Further down, the branch that walks from a child to its parent only fires when the parent is tagged "openedGroup". A child whose parent is still tagged "group" falls through. I widen the condition to accept both tags. That branch also removes myobj from the list it is probably iterating forward by index, so the next element shifts into slot i and is skipped. I decrement i after the Remove to compensate. The parent may be appended to the list, and the loop should still reach it. I still need to confirm that this loop really advances i over selectedObjects and that nothing else in its body depends on i afterwards.

The slider reset test in the selection code says it resets when all sliders read zero. It checks slider_length_value and slider_height_value, but then checks current_selected_width instead of slider_width_value. That matches neither the comment nor the other two checks, so I switch it to slider_width_value. In the unhide routine every object in hiddenObjects is reactivated, but the list is never emptied. A later unhide would then touch stale entries, and any hidden-count logic would be wrong. Clearing the list after the loop fixes that.

combineMesh sizes the CombineInstance array at meshFilters.Length - 1, which is one too small when every selected filter is combined. It also copies the material from meshFilters[1], which fails with a single selection and is an odd choice with more. I size the array at Length and take the material from index 0. The loop keeps its own counter nn, so I have to check whether it ever skips an entry; if it does, unused trailing slots would carry no mesh into CombineMeshes. The combined object needs a renderer before its material is set, so I add a MeshRenderer. It still needs a look whether go could already carry one, since adding a second would fail.

The two wall material toggles read go.collider, a shortcut property that newer Unity versions no longer support. I replace it with GetComponent<Collider>() in both, keeping the null check and the enable and disable logic exactly as they are.